The tests do not cover two cases where the mail code should behave like a real IMAP server. An empty search should match every message in the folder. Fetching headers for a sequence number past the end of the folder should fail with the client's IMAP error. Without these checks, either behaviour could drift unnoticed.

The search theory passes a criteria string and expects the set of matching messages, named by letter. Its slot comment covers from, to, subject, body, since, before, larger, smaller and unseen. There are cases for a bare word ("kiwi" matches only B), for filled slots, and for a date that matches nothing. No case pins down what a completely empty criteria string does. A server treats "no criteria" as "everything", so I add an empty input expecting "AB". That catches any parsing or filtering that drops everything, or throws, when nothing is given.

In the flag test, `ReceiveHead` is called after the folder is set up. A real server rejects a fetch whose sequence number goes past the message count. The code under test, or whatever stands in for the server, should probably surface that as LumiSoft's `IMAP_ClientException` rather than returning an empty or partial result. I assert that `ReceiveHead(4, 5)` throws it, which needs the `LumiSoft.Net.IMAP.Client` using. The fake's range handling still needs a look so that it really does refuse instead of clamping.